The sync service breaks in two cases. An XML comment placed inside a group of the mapping file stops the mappings from loading. A Jira issue whose status or type has no reverse mapping back to Spira makes the incident update fail. Comments anywhere in the mapping file should be ignored. An unmapped Jira status or type should leave the incident's current value as it is, and the rest of the issue's changes should still come back to Spira.

In the loop that loads one mapping group, every child node of the group is read as a mapping element, and its "spiraid" and "externalid" attributes are parsed straight away. An XML comment is a child node too. Its Attributes is probably null, so the lookup throws, and that stops the load. I'll skip a child whose Name, lowercased, is "#comment". I'm keeping the existing name-based style rather than switching to a NodeType check. The Jira-to-Spira path has a similar fault. It casts incidentStatusReverseMappings[jiraStatus] and incidentTypeReverseMappings[jiraTypeId] to int, and these are Hashtable lookups that return null for a missing key. The unboxing cast then throws, so the whole issue update is lost.

For status, I'll fall back to the incident's current IncidentStatusId when the lookup is null. The open-to-close comparison that follows then sees no change and does nothing extra. For type, I'll assign only when a mapping exists. I'd rather keep the current values than substitute a default, because a default would silently overwrite data. Tests should cover both cases. One sets an unmapped status and type in Jira along with a new summary, then checks that the summary arrives while status and type stay at 1. The other loads a group containing a comment through LoadMappings and confirms that the real mapping after the comment is still read.